On the rebound storm screen, the user's score board does not count the rebounds the user takes: grabbing a rebound leaves the left score showing nothing or stale digits. The board should show each rebound straight away as a two-digit count, starting at "01" after the first.

The digit score widget only builds its digit sprites when something calls Initialize. The rebound storm screen probably never calls it, so its Top/LeftScore board has no UISprite children to show the score. Rebounds may well be counted underneath, but nothing draws them. I could find the rebound storm view and add an Initialize call there. Calling Initialize from Awake in the widget itself is better, because any screen that forgets the call is then covered too. I still need to check that screens which already call Initialize don't end up with doubled digits when it runs twice. That probably means Initialize has to clear m_digits and any child sprites it already made before it builds them again.

The test starts MT_REBOUND_STORM and waits up to 5 for the ChaseBall state. Then player 0 grabs the ball, and after one frame the test reads the last character of every sprite name under LeftScore. It should pin down exactly "01": two digits with a leading zero, and no extra sprites.